The UI test for the options dialog in BedienungTests does not behave reliably under Mono. It opens OptionenFenster by clicking the editor's options button, and a timer-driven helper then fills in the dialog, but the helper can act before the modal loop is actually running. The test should drive the options window deterministically, check that font step and tooltip settings are applied on OK and discarded on a plain close, and also confirm that the saved value shows up again on reopening.

Right now the test arms BeiDialog(Of OptionenFenster) with a lambda, then calls Editor.btn_optionen.PerformClick(), which shows the dialog modally, and afterwards stops the returned timer. The helper's Tick handler acts on the first visible form of the right type. Mono pumps messages while the form is being shown, before the modal loop starts, so the action can fire too early. I am making BeiDialog wait a few ticks on the same form before acting. That covers other callers, but this test does not need a modal dialog at all. It checks what OK and Close do to ini_SchrittSchrift and Editor.ToolTips. So I will reset the default instance via My.MyProject.Forms.OptionenFenster = Nothing, show it non-modally, set WertSchrift to 7 and clear chk_tooltips, then click btn_ok, all synchronously and with no timer.

For the second half I take the default instance again and Show it. I assert that WertSchrift.Value starts at 7D, since the control is a decimal, so the stored setting is loaded on open. Then I set 9 and Close, and check that ini_SchrittSchrift stays 7. One thing to keep in mind: the second reopen relies on the default instance being recreated after btn_ok closes the first, which the My.Forms accessor probably handles. The test pins down that OK persists the values and tooltips turn off, and that a close without OK discards the change.